After a patch brings the asset bundles up to date, nothing opens them together, so the mobs, weapons, mounts, effects, images, loading images and sounds are not ready when the game starts. The raid, mob wave and guild war scenes also cannot be loaded, because they live in the ETC scene bundle and that bundle is never opened. Both are needed so these assets and modes work after patching.

DataManager already has per-bundle loaders: LoadMobBundle, LoadMobWeaponBundle, LoadMobMountBundle, LoadFXBundle, LoadETCMob, LoadImagesBundle, LoadLoadingImagesBundle and LoadSoundBundle. Callers have no single entry point to run them once patching finishes. I'll add a LoadBundles method that calls each of them in turn. A missing bundle file should be logged and left closed rather than stop the others; that rests on each loader checking its own file, which I still need to confirm. Stage scenes already come from bundleSceneStage. The raid, mob wave and guild war scenes sit in a separate ETC scene bundle, so they need their own path.

I'll open that bundle lazily into bundleETCScene on first request. I want to follow the same pattern as the other loaders: AddPlatformBundleName("ETCScene") joined to GetDataPath() and GetBundlePath(). If File.Exists fails, it logs and returns false so the caller can react. Otherwise it opens the bundle with AssetBundle.CreateFromFile, caches it, calls Load on the scene path, and returns true. Later calls reuse the cached bundle. Load's result is not checked, so a bad scene path still returns true. Logging uses DebugLog, and a neighbouring file's call site is moving to DataManager.DebugLog to match. Tests should pin the false return when the file is absent and show that the bundle is opened only once across repeated calls.